The font loading code checks a property called IsItalic when it decides whether to remap the 256 encoding slots. The value behind that property is actually the font's symbolic flag. Rename it so the name says what it means, so readers do not think italic style drives encoding, and so the symbolic handling is easy to find and trust.

In the base class, the virtual IsItalic property returns false. The override returns the isSymbolic field, which is set next to the encoding key. The loading code reads this property in four places: on a FontGlyphSource when the EncodingType is not Standard, and on CompositeFont in three branches. Each time it guards a loop over all 256 codes that rewrites the encoding. The behaviour is right, because symbolic fonts are the ones whose encoding is remapped. Only the name is wrong, and it hides the real condition.

I will rename the property in the base class and in the override, then update every caller. A new symbolic property next to the old one would keep both names alive and leave the confusion in place. Any callers or other overrides that are not visible here still need a search. Nothing should change in what the code does. A test should confirm that a symbolic font still gets the 256-slot remap and that a non-symbolic one does not.